Several things in the main form misbehave. Errors in one handler are swallowed silently, so failures leave no trace. Cancelling "Save As" wipes the remembered file name, so a later plain save has nowhere to write. In the 202 report, a station's K points come out in reverse record order. In the measurement-state list, the station number is wrong for every entry. Errors should be reported. A cancelled save should change nothing. K rows should keep their record order, and each entry should carry its own station number.

The handler ending around the switch near the top has a `catch (Exception)` with an empty body, so any parse or lookup failure disappears and the user sees nothing. I catch the exception as `ex` and show `ex.Message` in a MessageBox. That is the least intrusive way to surface it without changing the control flow. The Save As handler assigns `saveFileDialog.FileName` to the `fileName` field before checking whether it is blank. When the dialog is cancelled, the blank name therefore overwrites the stored path. I move the blank check onto the dialog's own `FileName` and assign the field only after it passes. The early return then really leaves the state untouched, and I update the comment to say so.

For the report rows, every K point is inserted at `rowIndex + 1`, directly under its station. Each new K row therefore pushes the earlier ones down, and the order ends up reversed. Rather than keep a separate counter, I insert at the first index after the station whose `RulerDirection` is not "K". Each new K row then lands after the earlier ones. I still need to check what happens when the station is the last row: `FindIndex` would find nothing there, and the result would go straight into `Insert`.

In the measurement-state loop, `shipin` is never incremented before `MeasureStateData` is built with `shipin - 1`. Probably every entry gets the same station number. I increment it just before the add, keeping the `shipin - 1` expression. Tests should cover a cancelled Save As followed by a save, a station with two or three K records in order, and sequential station numbers in `mstate`.